Across the server projects, a lot of files carry unused using directives, fully qualified names that are already imported, needless temporaries and stray whitespace. This makes reviews and warnings noisy. Tidy these files without changing any behaviour, so the code is easier to read and maintain.

This file creates a directory when it is missing, then tries to add a ReadAndExecute rule for the world SID, inheritable to containers and objects, to its access control. It imports LANVERIX.Server.Config, LiteDB and System.Security. The only namespaces the visible code relies on are System, System.IO, System.Security.AccessControl and System.Security.Principal. There is also a doubled space in the assignment of `sec`. I plan to drop the three imports that look unused and fix the spacing. Before I remove them I still need to check the rest of the file, including the parts outside the directory setup. If anything there uses a type from LiteDB or Config, the build will tell me.

The other files get the same kind of cleanup. The local `isRunning` in `ResetService` becomes `wasServerRunning`, because it shadows the field of the same name. Neither change touches the ACL logic or the try block. A build with no new errors is the main check. Any existing tests around directory creation should still pass unchanged.